The Android UI test suite covers reservation, the PIN check and the damages screen, but nothing after that. The vehicle unlock screen is never exercised: not its call button, not its info button, and not the unlock action that should start the trip. A regression there would go unnoticed, even though it is the step that actually puts a member on a trip. I want an end-to-end test that walks from reservation to unlocking the car and checks that the member's server-side state ends up as on trip.

The existing tests drive the flow with helpers such as Reserve, GetTheCar and EnterPin. The PIN test waits for DamagesFragment and then checks that /member/state reports "verified", and it stops there. I'll write a new fact that continues from that point: tap the damages screen's next button twice, which probably moves through its pages to the unlock screen, then wait for VehicleUnlockFragment's view. That needs a using for the VehicleUnlock namespace, and it is the only other edit in this file.

On the unlock screen I want to check that makeCall and info launch the right intents. I'll look at the data of the last entry in ActivityThread.StartedIntents: the call should carry a tel: URI with the support number, and info should open the info page URL. Both values are probably set up in test configuration, and I still need to check them.

The lockUnlock button probably shows another label until the car's status arrives. Clicking it too early would make the test flaky, so I'll wait until its text equals the unlockButtonText resource before clicking. After the click I'll wait for a fragment tagged "LivePriceFragment" rather than a type, since I probably only know its tag. The final check asserts that /member/state now reports "ontrip", which is the outcome that matters. This fixes the whole happy path through unlock without needing any production code to change.